The line-intersection result is checked under many different names across the codebase (Point, UniquePoint, Intersecting, Intersect, Intersects, OneIntersection and others), so it is unclear which value means "the lines meet in one point." The QIF dimension-leader code depends on that check to decide whether the text sits beyond the arrows for length, diameter and radial dimensions. Every caller should test the same single success value and keep its current behaviour, so that leaders are still built from the projected point exactly when the lines intersect.

In this file, CurvesHelper.TryIntersectLines intersects the infinite dimension line with a line through the text location that runs along the text's negative X direction. The result is kept in projectLine, and projectPoint is filled in. For LengthDimension and TwoPickLinearDimension, an extended double-head leader is built only when the intersection succeeds and the point falls outside DimensionCurve. The diameter and radial branches also gate on success before they use projectPoint. Today all three checks compare against LineIntersection.Point, and the comment above the call names that same member.

The success value is being unified as LineIntersection.OK, and the parallel case becomes Parallel. I am not adding a boolean wrapper here. The enum result is stored once and read in three branches, so comparing against OK keeps the code shape the same. I also update the comment, because it tells readers when projectPoint can be trusted, and it would be misleading if it named a member that no longer exists. Only the success test changes, so each branch should behave as before.

The other callers across the project need the same rename: Point, UniquePoint, Intersecting, Intersect, Intersects and OneIntersection all become OK, and ParallelCoincident becomes Parallel. One caller compared "!= None" and now compares "!= OK". That one needs a careful look, because its meaning may shift rather than just its spelling. A test should pin down the leader type chosen for each dimension kind in three cases: intersecting lines with the text outside the curve, intersecting lines with the text inside it, and parallel lines, where projectPoint must not be used.